A gallery image whose description or link contains a "|" character loses its data after saving and reloading: the stored value no longer parses, so the image comes back empty. Descriptions like "Sun | sea" and links with pipes in query strings should round-trip correctly.

Right now an EPiImageGalleryImage is serialized by ToString as four fields joined with "|" (URL, description, id, link). The constructor splits on "|" and only fills the fields when there are exactly four parts. Any pipe inside the description or link makes the count larger than four, so nothing is assigned and the image silently loses everything. I could pick a different delimiter or escape every field, but that would change the stored format for existing data. Instead I'll accept four or more parts: the first is the URL, the last two are id and link, and everything in between is rejoined with "|" to form the description.

That only works if the link itself never contains a pipe, so ToString encodes "|" in LinkURL as "%7C", which a URL tolerates. It also treats a null link as empty. The image URL and id are assumed to be pipe-free. A test should build an image with "Sun | sea" as the description and a link containing a pipe, serialize it, parse it back, and check that the description is intact, the id is correct and the link comes back as "%7C"-encoded.